Posting a selection back to a range selector with a numeric scale (int or double) fails when MinRange or MaxRange is set: the span check throws instead of accepting or rejecting the range. Posted ranges should be checked against these limits like any other.

When a range is posted, the span check for numeric scales computes the range as `(decimal)selectionEnd - (decimal)selectionStart`. Those values are probably typed as object and hold a boxed int or double parsed according to `SettingsScale.ValueType`. An explicit decimal cast on an object is an unbox, which only works when the boxed value is already a decimal. So an int or double scale probably throws InvalidCastException as soon as a limit has to be checked. I switch to `Convert.ToDecimal`, which converts any IConvertible numeric. I keep decimal rather than moving to double because `MinRange` and `MaxRange` are compared against the range as decimal, as the existing comment says.

A possible edge case is a double outside decimal's range, or NaN, which would make `Convert.ToDecimal` throw. Whether parsing rules those out still needs a look. A test should use a double scale with `MinRange` 15. Posting "10,20" should be rejected and leave `SelectionStart` null. Posting "10,30" should be accepted, with `Value` equal to (10d, 30d).